The start tests keep their own private copy of the state-saving helper. The cycle-class and batch tests save and restore state in their own ways, so the three classes disagree on what gets put back. The start class also has a trial-counter test that moves the trial hours forward and checks the stored total. That leaves the program's own trial figures dependent on test cleanup. I want one shared way for every test class to put back what it changes, with the trial figures never touched by tests. The start tests should still confirm that the program runs in trial mode and that the refresh keeps counting time.

Right now StartTests builds a private Estado in its constructor. That Estado reflects over the public instance fields of PUBLICA, IHM and RETENTIVOS and the value, string and array fields of Modulo_Principal. It clones Config_Boole, Config_Int and Config_Varchar, and copies tint.tbretentivos and lorroza.tb_manut into _copia_start tables. Restaura writes all of this back. CycleClassesTests has its own Estado with a Restaura method. BatchTests saves Alarme_Selo and Config_Int(146) by hand. So there are three ways of doing one job, and each covers a different set of state.

The shared Estado in Comum fixes that. It is IDisposable, so here Guardado.Restaura() becomes Guardado.Dispose() in Dispose. I delete the nested class and point the header comment at the shared one instead of listing what it keeps. The shared version covers more: Paineis_De_Avisos, Intervencao and Status_Ciclo, plus Modulo_Alarmes and Modulo_Config, which takes in the configuration arrays that the old class cloned explicitly. Arrays are still restored in place, so holders such as the configuration arrays the program reads see the old values again. Its backup tables get different names, so nothing here should still refer to _copia_start.

The shared Estado deliberately skips RETENTIVOS.Versao_Tryal and Horas_Tryal, and the trial column in tbretentivos stays as the program leaves it. That breaks O_contador_de_teste_soma_a_hora_em_tbretentivos. The test forces the counter's Segundos to 3600, refreshes, saves the retentives and asserts one more hour both in memory and in the table. Without a restore, every run would permanently add an hour to the program's figure. I could exempt this one test and restore those fields locally, but then the start class would again be the odd one out. Tests have no business moving those figures anyway. So I replace it with a test that reads and leaves the trial alone. It checks that trial mode is on, that the hours are below 100, and that one IHM.SIHM() call makes lcont_Versao_Tryal's Segundos grow past the value read just before. Waiting through the Espera helper keeps it from being timing-fragile. I need to confirm Espera is reachable from this class. I also change the hours bound from below 99 to below 100: the test no longer adds an hour, so the only requirement is that the program hasn't already reached the end.

I also drop A_atualizacao_mostra_na_tela_a_temperatura_lida from this class. It wrote raw 12000 to register 312, scanned for up to 15 seconds until Maquina_Graus_Atual reached 75, and checked Lbl_Graus_Real. BatchTests already drives the PT100 register through the same scan and refresh, so this is probably covered there. I should still check that the screen label is asserted somewhere before I lose it.

Nothing else in this file should need to change. The constructor still creates Guardado, and Dispose still closes the form, restores m_FRM_Home and rewrites the 50 output registers from Saidas. The Le and Escreve helpers stay, since Varredura and the remaining tests may still use them. If nothing uses Le after the temperature test goes, it can go later.

For tests, the new trial test should pin down only three things: trial mode is on, the hours are under the limit, and one refresh advances the counter. It should not depend on an hour rolling over. A good extra check is running the suite twice and confirming the trial hours in tbretentivos don't move because of the tests, while the other retentive columns and tb_manut come back as they were.